A layer's transparency and its mask cannot be exchanged today. Users want one action that swaps them: the mask's hidden areas become transparent pixels, and the layer's opacity becomes a white mask. This lets them move between destructive and non-destructive masking without rebuilding either by hand.

The test already works with an active layer and a Canvas that supports SetLayerMask. The layer has pixel alpha through ImageDataFast and an optional mask through Mask.ImageData. What is missing is a canvas-level SwapAlphaAndMask on the active layer. It needs to read the mask's luminance, where black means hidden, and write it into the layer's alpha channel. It also needs to write the old alpha back as a grayscale mask, where fully opaque becomes white. I want this on the canvas rather than as a loose bitmap helper. That way it works on the active layer and probably fits the existing undo and refresh handling. That still needs a look.

Edge cases are a layer with no mask, which should probably be treated as all white, and masks whose size does not match the layer. The test builds a 2×1 mask with black then white and swaps it. It then checks that pixel 0 has alpha 0 and pixel 1 has alpha 255. It also checks that the new mask is white at pixel 0, where the layer previously showed the red background colour.